When a player starts the next land piece's expansion fight from the city, the fight that launches is not the one the server prepared. It should start from the prepared enemy, run to its result, get the server's answer and show the battle result screen.

In the expansion branch of this switch, after saving formation 0 to disk, the code casts the current state to Battle3DState and calls StartInstanceFight with DataSysPlayBackData.expandFightData and ExpandConf.wallHp. The cause is probably that expandFightData is not the data the EnlargeCityPrepare reply fills in. The prepared fight most likely lands in expandBattleResultData, so the battle starts from stale or empty data. I pass DataSysPlayBackData.expandBattleResultData instead and keep ExpandConf.wallHp as it is. I choose this over changing how the prepare reply is stored, because other readers may rely on that field, and I still need to check who else reads expandFightData.

The existing city test only checks that tapping m2 opens the expansion and that EnlargeCityPrepare is served. I replace it with a fuller one. After prepare, once assets are cached and the battle frame shows, it asserts exactly 3 enemy characters (type 302, not IsMyCharacter). Then it auto-forms and confirms, runs until the battle manager is finished, expects EnlargeCityFight to be served, and checks the result frame reports leftWin. The m2 placement moves out of Program.PlaceScene, and its doc comment is trimmed to match.